The firmware update code has a `using PRINOZO.FCP.FirmwareServices.FirmwareUpdate.Serialization` directive that nothing in this file needs. Stray imports like this clutter the file, confuse readers about its dependencies and trip analyzer warnings. Remove it without changing behaviour.

This file imports several FirmwareUpdate namespaces, among them the Implementation, PreservedData, UpdateSteps and CalteVo DeviceBackup ones. The plain `FirmwareUpdate.Serialization` directive looks unused here; the serialization types the file probably relies on live under `Implementation.Serialization...`. I am already tidying usings across the firmware services, dropping dead imports in several files and adding the ones new types need. So I'll remove this directive rather than leave it for a later pass.

The risk is that an extension method or type really comes from that namespace and only resolves through this import. Before dropping it, I'll search the file for any reference that could bind to `FirmwareUpdate.Serialization`. Then I'll make sure the project still builds without new errors or ambiguity. A behavioural test makes little sense for a directive removal. Compiling the solution and running the existing firmware update tests unchanged is the check that matters.